When I edit the line or zone cell of a row in the outputs grid, the editor fails instead of filling its dropdown. It should offer the lines of the row's module, and the zones of that module and line, as it does elsewhere.

In the PreparingCellForEdit-style handler, the Linea and Zona columns cast e.Row.Item to Rele. They then read Unita to find the module through Globals.Impianto.GetModuleFromName and read NumLinea to fill the combo from Globals.GetLines or Globals.GetZones. The rows this grid shows are probably OutCtr objects, not relays. So the hard cast throws an InvalidCastException before the combo is filled or given its SelectedValue. The code looks copied from the relay control. The fix is to cast to OutCtr in both branches. A cast with "as" and a null check would hide the wrong type instead of fixing it.

I still need to confirm that OutCtr exposes Unita and NumLinea with the same meaning as on Rele. If modScheda is null, the ItemsSource stays unset but SelectedValue is still assigned, as before. A test should open each of the two cells on an output row. It should check that no exception is thrown, that the Linea combo lists the module's lines, and that the Zona combo lists the zones of the row's NumLinea.